The media unarchiving code is tied to an older SharpCompress API: the SharpCompress.Reader namespace, the Options flags and the ExtractOptions flags. We want to move to a newer SharpCompress release that reorganised these. The reader factory must still leave the caller's archive stream open, because MediaUnarchiver closes it itself.

Today the factory opens the archive with ReaderFactory.Open(archive, Options.KeepStreamsOpen) and imports SharpCompress.Reader. The newer SharpCompress release moves this into SharpCompress.Readers. Options for opening a reader become a ReaderOptions object, so the Options flag enum probably no longer does the job. I'll switch the using to SharpCompress.Readers and pass new ReaderOptions { LeaveStreamOpen = true }. That keeps the behaviour the comment describes: the caller owns the stream, and MediaUnarchiver's using block disposes it. Dropping the flag, or letting the reader take the stream, would mean closing it twice or closing it too early.

SharpCompressReader has to change with this. Its field and constructor parameter name SharpCompress.Readers.IReader, and its extraction call takes an ExtractionOptions object with Overwrite and ExtractFullPath set. The other call sites and the package reference still need a look. A test should check that the archive stream is still open after the reader is created and used, and that entries still extract with full paths and overwrite.